The protocol enum, eSelectableProtocol, is referred to under several inconsistent member names. This file uses C_SP_NONE, C_SP_USERCOMM1 and C_SP_USERCOMM2, while other files use NONE, USER_COMM1, UC1 or User1. Every site should use one consistent naming of the enum values, so the code builds and reads uniformly.

In this file, the loop over ArrSelectableProtocols for each interface column seeds eProtocol with C_SP_NONE. It then switches on C_SP_USERCOMM1 and C_SP_USERCOMM2 to set isUsercomm1 and isUsercomm2. Other files name the same members differently: NONE, USER_COMM1 through USER_COMM3, UC1 through UC3, and User1 and User2. The enum's members are settling on E_PROTOCOL_NA and E_PROTOCOL_USER_COMMUNICATION_1, _2 and _3. Every reference has to move to those names, or the project will not build.

The change is a pure rename. I keep the initial value as the "no protocol" member and keep the two user-communication cases. The switch logic and the flags stay untouched. Members such as RC, Host_NET_Link_Conditional and Std_HostLink keep their names. The remaining files, including the serialization mapping of 0 to the NA value, need the same substitution. I still need to look for any references that have not been converted yet. A test should confirm that selecting user communication 1 or 2 still sets the matching flag, and that the NA default still maps to protocol index 0.